The tube-to-target mapping service still filters tubes and acquisitions by the old rules. It drops tubes whose sample type is Custom and keeps only virtual acquisitions. Under the current object model the wells that should be skipped are the ones marked as not in use, and the measured data comes from cycling acquisitions. As a result, real sample tubes can be left out, and curves built from this mapping disagree with the raw-data dialog. Both mappings should follow the new rules.

TubeTargetMapping walks the tubes of experiment.Runs[0] and skips any tube whose Sample.SampleType is Custom. For each remaining tube it adds the tube under the target of every acquisition whose AcquisitionOrigin is Virtual. The normalized-tube mapping uses the same Custom filter, so the two cover the same tubes. The model has moved on, though. Elsewhere the raw-curve code now selects acquisitions by AcquisitionOrigin.Cycling, and the assigned-targets check treats SampleType.NotInUse as the marker for an unused well. Keeping Custom and Virtual here means Custom samples are thrown away and the mapping is built from the wrong acquisitions.

I will switch both tube filters to exclude NotInUse and switch the acquisition filter to Cycling. Both methods must keep the same tube filter so that every tube mapped to a target also has a normalized entry. I will also fully qualify the using to Dalsario.ObjectModel.Experiment to match the other files. The comments above these loops still talk about Custom and virtual acquisitions and will need a look. The existing hazards stay as they are: an experiment with no runs throws on Runs[0], a tube with a null Sample throws in the filter, a duplicate tube throws on Add in the normalized mapping, and a tube with two cycling acquisitions on one target is listed twice.

Tests should check several things. A NotInUse tube is absent from both mappings, while a Custom tube is now present. Only cycling acquisitions produce entries, and virtual ones are ignored. An empty run still yields an empty dictionary.